The Excel export's search methods are now called List and Search rather than Columns and Criteria, and the API service has to follow that naming so it builds and keeps validating export requests. A bare RiskInfo reference in the service also needs to resolve to one type without ambiguity.

The export handler switches on request.SearchMethod. The Columns branch requires a ViewId other than 0 and turns missing Types and Projects lists into empty ones. The Criteria branch rejects requests whose Criteria is null or empty. The values on ExportExcelCommand.Search are being renamed to List and Search, so the old case labels no longer compile. I only swap the labels and leave the validation in each branch alone. Keeping Columns and Criteria as aliases on the enum would give each value two names, so I won't. If the enum is bound from strings in requests, clients that send the old names would probably break, and that is worth checking.

The services namespace seems to have another RiskInfo in scope now, so a bare reference is probably ambiguous. A using alias to Renlaza.Application.Services.Entities.RiskInfo fixes that with no other edits. Tests should confirm that a List request with ViewId 0 is rejected, that a Search request with no criteria is rejected, and that valid requests of each kind still go through.